The timeline player's members still carry names like Pan04, Pan03, Pan05 and Pan06, and these prefixes say nothing about what the members do. Examples are GetPan04RestoredBaseModelVisible, _pan04AnimSpriteDesiredVisible, SyncPan04UnitVisibility and OnPan06ActorBaseMaterialChanged. Anyone reading the spawn, shadow, opacity and palette code has to learn an opaque label before the code makes sense. I want these members renamed after their purpose (restored visibility, track opacity, timeline shadows, role badges and so on) across the whole partial class, with no change in behavior.

Today the spawn path of the timeline player does several things. On a unit's first spawn it records the base model's visibility and processing state. It builds a timeline shadow sprite and hides the native shadow. It clears tail-suppression and hidden-native-shadow bookkeeping, registers the drawing, and applies explicit or effective opacity. It then samples the drawing at op.T and syncs unit visibility. Many of the helpers and fields it touches carry a Pan04 prefix: GetPan04RestoredBaseModelVisible, GetPan04RestoredBaseShadowVisible, _pan04TimelineShadowDesiredVisible, _pan04ActivePlanarUnits, _pan04SuppressedPositionTailUnits, _pan04AnimHiddenNativeShadowUnits, _pan04AnimSpriteDesiredVisible, GetPan04OpacityMultiplier, _pan04BaseModelAlpha and SyncPan04UnitVisibility. The palette handler also calls OnPan06ActorBaseMaterialChanged. The prefix does not describe behavior, so the cost is readability, not correctness.

I'll rename each member after what it does. The restored-visibility getters lose the prefix and become GetRestoredBaseModelVisible and GetRestoredBaseShadowVisible. The collections become _timelineShadowDesiredVisible, _activePlanarUnits, _suppressedPositionTailUnits, _animHiddenNativeShadowUnits, _animSpriteDesiredVisible and _baseModelAlpha. Plain removal would leave the opacity and visibility helpers too vague, so they get a "Track" qualifier: GetTrackOpacityMultiplier and SyncTrackUnitVisibility. The palette hook becomes OnActorBaseMaterialChanged. I'll rename in place and not add forwarding aliases. Old and new names side by side would keep the confusion alive, and these are private members of one partial class, so nothing outside it can bind to them.

Because TimelinePlayer is partial, the same members are declared and used in sibling files, and those have to be renamed in the same pass or the build breaks. Execute reads _pan04AdhocInjection and _pan04MonotonicTick and calls AdvancePan04AndSync and TickPan04Primitives. These become _adhocInjection, _monotonicTick, AdvanceTracksAndSync and TickTrackPrimitives, and the nearby comment that says "pan04" should say "track ops". The boundary-event handler uses the Pan04BoundaryEvent types, IsPan04EntityRebound, ClearPan04UnitState, SpawnPan04OptionalFx, ReleasePan04TransientFxByUnit and ResolvePan04UiOpTick. The role-badge code uses TryReadPan03Int and TryReadPan03Bool, _pan03RoleBadgeTracker, _pan03RoleBadges, the Pan03 badge layout helpers, IsPan03UnitAliveAndValid and _pan05HudIndicators. Each of these needs a purpose-based name. ClearPan04UnitState should become ClearTrackUnitState, and the Pan03 readers should become TryReadLinkBadgeInt and TryReadLinkBadgeBool.

I'll leave the log tags alone: [Timeline.PAN04_LINGBAO_EVT], [Timeline.PAN03_ROLE_BADGE] and [Timeline.PALETTE]. Log parsing may match those strings, and this work is about identifiers, not output. JSON field names such as "source_unit", "stacks" and "pulse_ticks" also stay as they are, since they are part of the data format.

Order and conditions must stay exactly as they are. First-spawn capture still happens once, and the native shadow is still hidden. The tail-suppression removal still depends on the unit not being in the active planar set. The opacity branch still compares the multiplier against 1 with a tolerance of 0.0001 and still checks the base-alpha key. Sample still runs before the visibility sync. In Execute, SampleMovements still runs before the track advance, and ApplyDrawOrder still runs after it. A pure rename keeps all of this, but I'll reread every edited statement to be sure no condition or argument changed along with a name.

Existing timeline tests should pass unchanged, and that is the main guard. Any test that reaches these members by reflection or string name needs updating and deserves a search. A good pin is a spawn scenario checked before and after. It should confirm the restored model visibility captured on first spawn, a shadow desired-visible value of true on first spawn and false on the replacement path, and opacity applied when only a base alpha is present. The Execute ordering should also be covered for both the ad hoc injection branch and the normal branch.